The test suite covers much of the registration system, but not the CRM side. Nothing checks that a migration task actually brings the listed CRM contacts over as local patients with the right details and sends the migration notification back. Nothing checks how raw CRM field values (booleans, integers, gender, adult/paediatric, consent, hospital and dietitian references) map to local values. Nothing checks that ad-hoc queries really run against the CRM database. I want tests for all three, using the seeded CRM data, so regressions in the CRM exchange show up before release.

The test class already has helpers that build fixtures per run, using a `tag` to keep names unique. `NewDietitian` creates an HCP user whose `Username` is always `"dt" + tag`. That works while a test needs only one dietitian. A migration test, though, has to register two dietitians so that the CRM patients can be matched to their community dietitians, and two users built by the helper in the same test would share a username. If usernames must be unique, which seems likely, the second insert would fail or match the wrong user.

I am giving `NewDietitian` an optional `suffix` parameter with an empty default, and appending it to the username only. Every existing caller keeps exactly the username it has today. A separate helper would be the other route, but it would repeat the whole user setup for one differing field. Last name and email stay as they are. Whether email has to be unique for users still needs a look, but the user setup keeps both addresses tied to `tag` as before. For the suffix I take the last character of each dietitian's CRM GUID via `Substring(35)`, which gives "1" and "2". That keeps the two usernames distinct and easy to trace back to their CRM reference. Each dietitian is then accepted through `UserSubmissionAccept` with its CRM reference, so lookups from CRM ids work.

The migration test builds an active `MigrationTask` for the trust, adds three `MigrationTaskPatient` rows pointing at the seeded contacts ending in 1, 2 and 3, and runs `MigrationTaskProcess`. It then pins down several things. The task status should end as COMPLETED. Contacts 1 and 2 should be flagged migrated and contact 3 should not, presumably because the seeded data makes that contact ineligible. This covers the partial-success edge case, where a task still completes although one row is skipped. The trust's patients should be exactly Edith and Oliver, and their gender, adult/paediatric and postcode values are checked so the field mapping is verified end to end. Each migrated patient should also have exactly one successful `CRM_PATIENTMIGRATEDNOTIFY` log entry.

The mapping test exercises `CrmDataExchangeHelper` directly, because the migration test cannot show which individual conversion failed. It checks booleans with surrounding whitespace, "0", junk input and an empty string with a default. It checks integers with padding and a non-numeric fallback. It checks gender codes 1, 2 and an unknown 3 giving an empty string, adult/paediatric from "False" and "TRUE", and consent codes resolving to PATIENT and CARER. For hospitals, it inserts one with a lowercase CRM reference and expects a lookup with padding and uppercase to find it, while an unknown reference gives an empty string. Finally it expects `GetHcpId` to resolve an accepted dietitian from an uppercased CRM reference, which pins down case-insensitive matching.

The third test runs `CrmExecuteDatasetQuery` against the CRM database. It expects the contacts with `asp_type = 1`, ordered by ContactId, to be Edith, Oliver and Ada, and expects three rows in `asp_PatientProduct`. This confirms the query reaches the CRM store and not the local one.

The migration and query tests depend on the seeded CRM fixture: the contact GUIDs, names, postcodes and product count. If that seed data changes, these expectations must change with it. No production code needs to change here. The tests sit alongside the existing ones and reuse `Sql`, `Unique`, `AcceptedDietitian` and `LogDetails`.